The party slot controller does not fit the reworked user-info and logging code. When it asks the equip-char manager for a user's details, its callback expects the old user info type, and it logs through the old debug logger. It should accept the login-info record now supplied and use the current game logger, so party slots keep showing the member's image and name.

Today `PartyUserController` shows the wait slot and hides the blank one. It logs `user_seq` with `CDebug.Log`, then calls `MainDataManager.GetEquipCharManager().B(...)` with the converted sequence, passing `_setUserInfo` as the callback. That callback takes a `UserInfo` and reads `IMG_URL` and `USER_NAME` to fill the image and name label. Other parts of the project probably now hand `B` a callback over `A.UserLoginInfo` and route logging through `GameLog.Print`, so this file has to follow or it will not compile. The method name `B` and type container `A` are unclear, but I keep them as the surrounding code uses them.

The smallest fix is to change the parameter type and swap the log call. I need to check that `A.UserLoginInfo` exposes `IMG_URL` and `USER_NAME` under the same names and meanings. I also need to check the rest of `_setUserInfo` for fields that may not exist on the new type. A test should confirm that a slot fills in the image and name for a given user_seq.